The loan-entry view picks the parent access right by comparing a row's owning collection name with the insurance-rates collection. That check names the view type through a partial namespace path, which breaks or becomes ambiguous as loan namespaces are reorganised. It should resolve unambiguously, with behaviour unchanged.

The handler decides whether a row belongs to the insurance rates or to the other fees. It compares e.EntityView.OwnerPropertyName with EmpruntSaisieVisuelView.TauxAssurancesProperty.Name. The type is written as ComptaGenerale.Emprunt.SaisieEmprunt.EmpruntSaisieVisuelView, so the compiler finds the leading ComptaGenerale by searching outward from the enclosing namespace. Loan types are being moved between namespaces; CaracteristiquesEmpruntRules, for example, now lives directly under Emprunt. That kind of search can then fail, or find the wrong thing, if a closer scope ever holds something named ComptaGenerale.

Since the code already sits in that namespace, a bare EmpruntSaisieVisuelView would also resolve. I prefer to spell out the full Lanlavik.Compta path, because it does not depend on lookup order and matches the fully qualified call style used nearby. The comparison and its result stay the same. I should also look for other partial paths in this file and elsewhere that could break the same way. A test should check that a row under TauxAssurances is still governed by the insurance-rates access right and that a fee row is not.